The level has no automated checks. Only the start screen and intro are covered, so movement, looking, shooting, reloading and hit effects can break without anyone noticing. There is also a real bug: looking all the way up or down can leave the camera stuck at the pitch limit, ignoring any mouse movement back toward the middle. The player should always be able to look away from a limit. I want the level's behaviour pinned down by tests driven through the same typed-line harness, with the stuck-pitch bug fixed so those tests pass.

Today the tests only drive "click StartGame 1" and the intro timing. The level itself, with walking, sprinting, aiming, firing, reloading, bullets and their effects, is untested. The obvious first step is a helper that clicks StartGame and waits past the intro, so that each level test starts from the same place. The harness plays typed lines and reads the last status line. That line probably has to report more than it does now: position, yaw, pitch, hands animation, ads/walk/run flags, the ammo text, live bullets, flares, hits and fov. I still need to check that those fields exist and wire in whatever is missing.

Writing the look test exposes a bug in CameraRotationUpDown.Update. Mouse input moves the pitch only when xRotation is strictly inside (-35, 45). Below the range it moves only when the mouse goes back down, and above it only when the mouse goes back up. Nothing handles xRotation being exactly -35 or exactly 45. If the pitch lands on a limit, probably through clamping later in the method, no branch runs and the camera freezes there for good.

The smallest fix is to make the two outer comparisons inclusive, so a pitch sitting on a limit is treated like one past it and accepts only movement back toward the range. A plain clamp after every subtraction would be tidier, but it would also change how a pitch that has already overshot behaves. I'd rather not alter that while fixing the stuck case. The comment on the method should say that the limits themselves count.

The look test has to hit both limits and then come back. Pushing up for a while should read pitch=-35.00. Pushing the other way longer should read pitch=45.00. Moving back from 45 must then change the pitch, and a shot adds a small recoil on top, which gives 24.97. The movement test checks walking speed, that sprint doubles it, that aiming stops the sprint, strafing, and yaw from horizontal mouse movement.

The shooting test follows ammo through firing, aiming, emptying the magazine, reloading (aim and movement flags drop during Reload), and refusing to fire while running. One more test loops until a bullet records a hit. It then checks that the bullet is gone and that the hit's ParticleSystem takes the wall's colour. The last test checks that flares and hit effects are cleaned up on their second frame, so nothing piles up.